The PUK-processing state still uses the old action lookup, wake mask, interrupt-reason values, pin-action value and timeout error code. The rest of the sensor state machine is moving away from these. As a result this state is out of step with the shared interfaces. Its "timed out" path fires on an exclusive/usurped interrupt rather than on a real timeout. The follow-up pin status check is requested with a "none" pin action instead of an explicit status request. The PUK flow should behave like the pin, position and ping states: done, timeout and status handling should all mean the same thing everywhere.

Right now Do fetches the PUK action through ActionConstant.ACTION_PUK and waits on the server sync object with ICommandInterface.ACTION_DONE_MASK. It treats EInterruptReason.NONE as "action done". On success it reuses the pin action with Pin set to -1 and PinAction set to EPinAction.NONE, then moves to CStateProcessingPinStatus. It treats EInterruptReason.ACTION_EXCLUSIVE as the timeout case: it logs "timed out after … ms" and throws ExceptionTimeout with ExceptionReference.CODE_TIMEOUT. So the error branch is keyed to the wrong reason, and a real timeout probably falls through both branches silently.

I'll bring it in line with the sibling states that are being updated the same way. Each action class now carries its own ActionID, so I look up CActionPuk.ActionID and CActionPin.ActionID. The wait uses InterruptReasonMask.WakeMaskDefault. Success is keyed on EInterruptReason.ActionsDone and the error branch on EInterruptReason.Timeout. The status follow-up uses EPinAction.Status, and the exception carries ID.IdeTimeout. I could keep local aliases for the old names, but then this file would be the odd one out. Following the shared pattern keeps the states consistent. The "action usurped" comment on the timeout branch no longer matches its condition and would need a separate look. Any other interrupt reason still takes neither branch, as it does today. The cast of GetServerSyncObj and the CExceptionCommandInterface handling stay the same.

The old constants probably need removing or checking across the remaining state classes so nothing compiles against both sets. A test should pin down three things. First, an ActionsDone wake with a non-error response marks the PUK action done and enters CStateProcessingPinStatus with Pin -1 and the Status pin action. Second, a Timeout wake logs the error and throws ExceptionTimeout with the timeout id. Third, an error response is handled as before.